Instant-kill ground hazards (those with mataNaHora set) and death zones sometimes fail to kill the player. They leave the head alive with a sliver of life. Touching either should always kill the player, and the death should still go through the normal damage path.

Today, when mataNaHora is set, OnTriggerEnter calls playerStatus.AplicaDano(playerStatus.GetVida()). GetVida rounds the life down. So when the real life is fractional, for example after a partial hit, the damage comes out slightly below the true remaining life and the player survives. DeathZone uses the same pattern. I want to keep the kill inside AplicaDano, so death effects and bookkeeping still run. I don't want a separate kill path. Adding 1 to the rounded value guarantees the damage exceeds any fractional remainder below the next integer. AplicaDano probably clamps or just checks life ≤ 0, but I should confirm that overshooting causes no negative-life display glitch.

The doc comments in this file and in DeathZone need updating to say "just over the current life" and to explain why. A test should set a fractional life, trigger the hazard, and assert that the player dies. It should do the same for the DeathZone.